In the ACL editor, adding a named user or group to a file's access list puts the rows in text order of the ID. User 99 lands after user 1234. Named rows should sort by numeric ID, so the editor's list and the index it reports for the new row match the order users expect from getfacl.

Right now PosixAccessDraft.TryAdd adds the new row, and the mask row if needed. It re-sorts Rows by Tag, then by Principal, and takes the new row's index with IndexOf. Ordering by Principal probably compares the principal's Id as a string, which is where the bug comes from: "1234" sorts before "99". I want the secondary key to be the numeric ID instead. I'll parse Principal.Id with uint.Parse under the invariant culture, and use 0 for rows with no principal. Within a tag, unnamed rows have no principal, so a zero key for them is harmless. I also need to check that named Ids are always numeric here. If one were a name, parsing would throw, so I'll look at how principals are built before relying on that.

The test should set an ACL for user 1234 and capture the draft. It then adds user 99 with rights 6. It should check that TryAdd returns index 1, that the named user rows read 99 and then 1234, and that the mask stays second to last.